The tab strip decides when to reserve room for the tab-limit text and when to draw that text using a bare 10 in two places. The real tab limit is defined elsewhere. If that limit changes, the strip starts showing the notice at the wrong count, or lays out tabs for a notice that isn't drawn. Both checks should follow the real limit so layout and drawing always agree with it. While in this code, the drawing routine's local names `under`, `over` and `muh` are unclear and don't match the surrounding Turkish naming, so they should be renamed. Rendering should not otherwise change.

Today the layout method subtracts `SinirGenisligi() + 4` from the free width whenever `sayi >= 10`. The paint routine draws `SinirMetni` under the same `sayi >= 10` condition. The number 10 is written twice, independently, and has no tie to the count that actually limits tabs. The tab accounting object, `SekmeHesap`, probably already exposes that limit as `Sinir`, since that is where the limit logically belongs. I still need to check that it is accessible from here and has the intended value. Pointing both checks at `SekmeHesap.Sinir` keeps them tied together and tied to the real rule. A private constant in this control would remove the duplication but could still drift from the real limit, so I prefer the shared one.

I keep the comparison as `>=` in both places, so the notice appears exactly when the count reaches the limit, as it does now with 10. If `Sinir` is not 10, the visible threshold moves. That is the point of the change, but it is worth confirming the value. The important edge is the boundary count. The width reserved in the layout and the text drawn in paint must switch on at the same tab count. Otherwise tabs would overlap the notice, or leave an empty gap. The `sayi == 0` early return is untouched.

In the paint routine, `under`, `over` and `muh` hold the index of the active tab, the hovered tab and the tab being dragged. I rename them to `etkinNo`, `uzerindekiNo` and `surukNo`. This is purely local, and every use has to be renamed. That covers the separator condition, the non-active drawing loop, the active-tab draw, and the dragged-tab draw at `surukX`. It must be done carefully so that no comparison is swapped, for example the `i + 1` checks that suppress separators beside these tabs. The -1 sentinel for "not dragging" and the order of drawing stay as they are. The active tab is still drawn after the others, and the dragged tab is still drawn last.

A test should check the boundary. With one tab fewer than `SekmeHesap.Sinir`, no width is reserved and no limit text is drawn. At exactly `Sinir`, the rectangles shrink by `SinirGenisligi() + 4` and the text appears. A rendering check with an active, a hovered and a dragged tab would confirm that the renames left separators and highlight states unchanged.